CSpriteList.CountNotBuildMode uses single capital letters for its local variables (N, I, M). That makes the method hard to read and out of step with normal C# naming. Give the locals descriptive names in lowerCamelCase. The method's behaviour must not change.

CountNotBuildMode walks items by index. For each CSprite it counts those whose SaveData._status is not ENUM_BUILD_STATUS.BUILD and whose SaveData.BuldingCompleted is true, then returns the tally, so an empty list gives 0. The logic is sound. The locals are the problem: N, I and M look like constants or type names and say nothing about what they hold, so I want count, i and sprite. I could also turn the loop into a foreach or a LINQ Count with a predicate. I'll keep the indexed loop and the existing comment so the rename stays purely mechanical.

The names are local, so nothing outside the method needs to change. I'm leaving the unclear field names BuldingCompleted and _status alone, because renaming them would reach other code. A test should pin down the current behaviour. An empty list returns 0. A sprite with status BUILD is skipped even when BuldingCompleted is set. Only completed non-BUILD sprites are counted.